Operator mouse handlers use many different names for the same outcomes: Continue, Consumed, Handled, CloseInput, UNHANDLED, NotHandled, PassOnToParent and ErrorContinueHandling. This makes it hard to tell whether an event was handled. Every handler should report one of just two results, handled or not handled, so callers and readers see one convention.

In this operator, On_MouseMove and OnLMouseUp return ErrorContinueHandling when _Disposed is set. Otherwise they return Continue, and OnRMouseDown always returns Continue. Other operators use Consumed, Handled, CloseInput, UNHANDLED, NotHandled and PassOnToParent for what are really only two meanings: either the operator dealt with the event, or it did not and the event should go elsewhere. I am moving every operator to EventResult.OK and EventResult.NOT_HANDLED. Here the disposed paths become NOT_HANDLED, because a disposed operator has not done anything with the event. The normal paths become OK. The highlighting logic stays as it is.

I am not adding a third value such as an error-but-continue state. Callers probably only branch on handled versus not handled, but how the dispatcher reads each old alias still needs a look, especially CloseInput and PassOnToParent, so that no behaviour is lost. I also need to update the doc comments that mention UNHANDLED. A test should check that a disposed operator returns NOT_HANDLED from mouse move and left mouse up, and that it returns OK otherwise.